The Midetor component library has renamed its styling vocabulary. Size.Medium, Color.Error and similar values no longer line up with it. The order-expired dialog and the other booking dialogs must use the library's current size and colour names so the app builds and renders as intended.

OrderExpiredDialog opens a MidetorDialog with ModalSize set to Size.Medium. It renders the "OrderExpired" message through MidetorText with Color.Error. The surrounding components use the same old names. VoucherDialog, SwitchLocationDialog and EditCartItemDialog pass Size.Medium, and Color.Dark, TextVariant.H4, TextVariant.Caption, AvatarVariant.Outlined and Variant.Text appear elsewhere. All of these need to move to the library's new vocabulary. Here that means Size.Normal for the modal and Color.Red for the error text. Nothing else in this dialog changes, including the content layout and the reference capture used for Cancel.

Mapping the semantic "Error" to a literal "Red" loses some intent. I follow the naming used across the other components rather than adding an alias, so all the call sites stay consistent. I still need to search the rest of the project for leftover Medium, Error, Dark and Primary uses. A render test should check that the expired message still uses the red styling and that the modal keeps its normal size.